Two starts in quick succession can replay the same random sequence, so matches look repeated. Pressing P on the start screen, with no match running and no pause menu open, also triggers the resume path. Each start should draw a fresh sequence, and P should only resume from an actual pause.

Awake seeds Random with (int)Time.realtimeSinceStartup. That cast truncates to whole seconds, so any two starts inside the same second share a seed and produce identical draws. Seeding from System.DateTime.Now.Ticks instead gives a value that changes between builds far more finely, and the int cast only drops high bits, so nearby starts still differ. A test should build the scene twice, read Random.value after each build, and expect the two values to differ.

The P handler pauses when gameRunning is true and otherwise calls ResumeGame unconditionally. Before a match starts, that means P runs the resume path, probably restarting the countdown and background music. I'll guard the branch with pauseMenuUI.activeSelf so resume only fires from a real pause. A test should press P before starting and check that "sound: BkgSets" is never printed, then confirm pause and resume still work normally.